Under Mono, swapping the application's main form from a background thread does not land on the UI thread that runs the message loop. The swap goes to whichever thread first touched Windows Forms, not the thread that built the main context. Form swaps requested from worker threads should reliably run on the UI thread started by Main, on both .NET and Mono.

Today MainContext's constructor turns off WindowsFormsSynchronizationContext.AutoInstall and creates its own WindowsFormsSynchronizationContext, stored in _dispatcher. SwapMainForm then calls Send on it to run SafeSwapMainForm. The intent, per the comment, is to capture the constructing thread, which Main uses before Application.Run. On Mono, though, WindowsFormsSynchronizationContext sends to the first thread that used Windows Forms, not the thread that built it. If some other thread touched Forms first, swaps go to the wrong thread. I still can't install the context as the thread's current one. Under Mono, web requests resume on the current context, so the forms' service calls on this thread would wait on themselves.

A plain Control created on the constructing thread is tied to that thread's handle. So I change _dispatcher to a Control and call CreateControl right away, so the handle exists before any cross-thread caller arrives. Without a handle, Invoke would fail or bind wrongly. SwapMainForm becomes a synchronous Control.Invoke with a MethodInvoker, which keeps the blocking behaviour Send had. AutoInstall stays false so no context is installed. I rewrite the comments to explain the Mono quirk. A test should call SwapMainForm from a worker thread and check that SafeSwapMainForm runs on the thread that constructed the context.